The fishing flow is not tested end to end as a new user meets it. Today only the equipment screen and taking a set in hand on the shore are covered. A test should be able to start from the first profile, rig a spinning set on the equipment screen, stand on the shore and fish a lake with real species. That is not possible now. The equipment tests' boot, item, equipment-screen, rig and shore helpers cannot be used by the fishing tests. The shore's ground runs far into where water should be. The fishing HUD is switched off, so anything a cast or a fight drives through it breaks.

The equipment tests build everything needed to get a rigged set into the player's hands. BootWithProfile does what the profile menu does. Give leaves items in the profile the way a shop purchase would. OpenEquipment builds the equipment canvas, Rig equips parts, and Shore builds the slice of a fishing scene around FPlayer. All of these are private statics. A fishing scenario that begins at the profile should reuse them rather than copy them, so I will make them internal and call them from the fishing tests' lake builder.

Shore has two problems for real fishing. First, the land collider is 100 by 1 by 100, centred on the origin with its top at y 0, so it covers 50 m in every direction. The lake I want, a 20 by 4 by 20 m fish area starting 15 m out, would sit inside solid ground, and the lure could never land in water. I will shrink the depth to 20, which leaves 10 m of shore to the water's edge and a 5 m gap before the fish area begins. The width stays 100.

Second, the HUD is a bare HudManager with the component disabled. The old comment says only its throw bar is reached, which holds for taking a set in hand. A cast, a bite and a fight will probably touch the q-counter fill, the leader level text, the segmented bars and their colours, and the throw bar prefab. Leaving it disabled would hide behaviour the test is meant to exercise, or fail on null references once the code reaches those fields. So Shore will call a separate builder that does the following. It adds a QCounter child with a Fill image and a Leader child with a Text. It wires the remaining references with SceneContent.Wire. It fills every public Image[] or Text[] field with ten child components named after the field and its index. It gives every Color[] field white, green, gray and red. It sets canvasThrowingBarPrefab from the prefab. I prefer reflecting over the array fields to naming each one. The bars all share one shape, and a new bar field will be picked up without touching the test. The catch is that only public fields are found this way, and whether four colours are enough for every colour array's indexing still needs a look.

The player also needs its isFishCanTaken reference. The line prefabs share the project's placeholder asset for it, and it is probably read when deciding whether a hooked fish can be landed. Without it the catch path would probably break, so I will set it with the fishing tests' SetField right after the player's serialized defaults load and before wiring.

Everything else in Shore stays as it is: the canvas, the audio root, scene settings, the inventory, the rope updater, the camera with its controller, and the disabled hub. Making these helpers internal widens them only within the test assembly.

To test this, the existing equipment tests should keep passing with the narrower ground and a live HUD. That confirms taking a set in hand does not depend on the old 50 m of land or on the HUD being off. The new lake scenario should be able to cast the spinner past the shore edge into water and reach the fish area without a null reference from the HUD, which pins both the geometry and the HUD wiring.